The lazy-initialisation checks for the DeleteImapConnections delegates in the WAF service client cast each field to object before comparing it with null. The cast is noise that hides a plain null check. The file should read cleanly, as part of a wider tidy-up of the generated-style client code.

Today each of the three cached fields, onBeginDeleteImapConnectionsDelegate, onEndDeleteImapConnectionsDelegate and onDeleteImapConnectionsCompletedDelegate, is tested with a cast to object and then compared with null. If the test passes, the field is assigned a new BeginOperationDelegate, EndOperationDelegate or SendOrPostCallback. The cast forces a reference comparison. It would only matter if the field's static type overloaded the equality operator, and delegate types compare with null as expected. So dropping the cast keeps the behaviour the same: a delegate is still created once on first use and reused after that.

I'm leaving the caching pattern, the delegate targets and the array ordering comment as they are. This is cosmetic, in the same spirit as renaming result1 to retVal in the other client's OnEnd methods. No new test is needed. An existing call to the async DeleteImapConnections path should still complete, and a second call should reuse the cached delegates.